Party balloons show blank speech bubbles when the game runs in Korean or Japanese and a balloon row has only English text filled in. A line missing in the player's language should show the English line instead, the way the string table already falls back. Locked profile icons should also keep showing their "not yet" label text.

Right now xmlBalloonEvent picks desc by language: desc_kr when Korean, and so on, otherwise desc_en. Many rows only carry English. For a Korean player desc is then set to an empty desc_kr, and the balloon pops up with nothing in it. The simplest fix is to check the result after the language choice and fall back to desc_en when it is null or empty. That matches how the string table already behaves. I prefer it to filling the kr/jp columns in the data, because rows added later would break again. It also avoids adding a fallback branch inside each language case.

For tests, PartyBalloonsShowTheHeroesLinesInTurnWhileTheOptionIsOn should set StandInHost.SystemLanguage to Korean. It should also clear is_tutorial so Play reaches the party, and then assert that no loaded desc in the first five lists is "". While I'm in RewardTests I'll also assert that the locked profile icon's labelNotYet text is non-empty, not just enabled.